In the layer dialog, a deleted layer still appears in the list until the dialog is reopened. After deleting "Achse" and creating a new layer with the same name, deleting another layer that has figures (for example "Kanal") breaks. The deleted layer stays in the drawing's layer collection, and its name now clashes with the live layer. Deleted layers should disappear from the list right away. Deleting or keeping a layer with figures should keep working after a name is reused, and the other layers' frozen state and the active layer should be restored correctly.

When the user deletes a layer that has figures, the code snapshots every other layer's Frozen state into dictLayerFrozen, keyed by layer.Name, then freezes them all. Both answers to the question restore from that dictionary. The loop walks all of aktuellesDokument.Layers, deleted ones included. A layer marked Deleted stays in that collection, so once a new layer reuses its name, two entries share it. Then Add throws ArgumentException, and the loop stops before the restore is ever reached. The fix is to skip layers with Deleted set, both when building the snapshot and in both restore branches, so the same set of layers is read and written. Keying by the layer object would also avoid the collision, but the list already ignores deleted layers, and restoring a deleted layer's state is pointless. The code that reactivates a layer in the restore loops stays as it is.

Separately, the branch for a layer with no figures sets ZuLoeschenderLayer.Deleted but never rebuilds the list, so the row stays on screen. I'll call AnzeigeAufbauen() there before the redraw. The test should pin down several things. The deleted "Achse" is gone from the rows. A new "Achse" can be created and becomes active. Cancelling the "Kanal" deletion keeps the new "Achse" unfrozen and active. Confirming it deletes the layer's figures and leaves "Achse" active.